The form that runs a background job still uses names left over from an update-download feature. The closing handler is called UpdateDownloadForm_FormClosing, and the busy check, along with the comments that mention it, is called isDownloading. The form now drives a general batch job, so these names mislead anyone reading or changing the start, stop and close logic. The names should describe what the form does now, with no change in behaviour.

The form keeps a BackgroundWorker in backJob. A private helper reports whether it is busy by checking that backJob is non-null and IsBusy. That helper is called isDownloading and is used in three places. performStop uses it before calling CancelAsync. acceptThreadState uses it to switch btnStart and btnStop, with the other branch restoring the idle state. The FormClosing handler uses it to set e.Cancel so the form cannot close while the worker still touches its fields. The handler itself is named UpdateDownloadForm_FormClosing and is hooked up by hand in the constructor after InitializeComponent. A comment in runWorkerCompleted also mentions isDownloading. None of these places downloads anything now, so the names are just stale. I'll rename the helper to isRunning and the handler to BatchJobForm_FormClosing, and update the comment so it matches.

This is a pure rename, and the logic stays exactly as it is. The one thing to check is the FormClosing wiring. The constructor attaches the handler explicitly, so that reference has to change along with the method name. I should also confirm the designer file does not attach the old handler name a second time, because a leftover reference there would break the build. Both methods are private, so nothing outside this file should depend on them. No new test is needed. A build plus a quick manual check covers it: start a job, confirm the form will not close while it runs, stop it, and confirm it then closes.